PING single sign-on does not behave well today. When the authority cannot be reached or refuses discovery, for example because the authority URL is wrong, signing in or refreshing the token fails with an unhandled exception. The user sees no message. The identity token the authority returns is also not checked for signature, issuer, audience or expiry. Both failures should come back as a normal sign-in error that the login screen shows, so the user can correct the settings. Only a properly issued, unexpired identity token should be accepted.

At present `Authenticate` awaits `oidcClient.LoginAsync` and `RefreshToken` awaits `oidcClient.RefreshTokenAsync` without any guard. They only turn `IsError` results into `Credentials { Error = ... }`. Some failures come out of the OidcClient as exceptions instead, such as a discovery document that cannot be loaded or an authority that is down. Those exceptions escape both methods, so the callers, which show `Credentials.Error`, never get a message. The options also set no `IdentityTokenValidator`, and IdentityModel.OidcClient brings none of its own. As a result the identity token is never verified.

I wrap each of the two awaits in a try/catch. The catch returns `Credentials { Error = e.Message }`, so the existing error path carries the exception text unchanged. I keep the catch narrow, around the call only. That way the `IsError` handling and the token mapping after it stay as they are. For validation I add a new `JwtIdentityTokenValidator` class built on `JsonWebTokenHandler`. It checks the token against the authority's published key set, the policy's allowed algorithms, the issuer, the client id as audience, and expiry with the configured clock skew. OidcClient itself then checks the nonce. I set it as the `IdentityTokenValidator` in the client options. The validator maps an invalid token to an "invalid_identity_token" error, which reaches the user through `loginResult.Error`. The header comment has to describe both the validator and the new exception path.

A test should point the authority at a wrong path and check that tapping SSO login shows a dialog starting "Error loading discovery document", and that the login screen stays usable afterwards. With the right authority, login should succeed. Refreshes should also keep working, which a short token lifetime exercises by forcing a refresh before a download.